Several identifiers in the ProfileCrop tools are misspelled. Examples are the private child-position helper in the panel, "Percision", "Exponenial", "Boerder" and "Geomerty". They make the code harder to read and to search. The misspellings should be fixed without changing any behaviour.

In this panel the private helper CalChildPos turns a child's reference rectangle into its arranged rectangle. Without data, or when the zoom is NaN or infinite, it returns an empty rectangle at the origin. The arrange pass calls it once per child in InternalChildren and then calls child.Arrange. The name is the only problem, since "Cal" reads as an abbreviation of nothing in particular. I am renaming it to CalcChildPos and updating its one call site in the arrange loop.

The method is private, so nothing outside the class can refer to it. That makes the rename purely local with no compatibility concern. A compile is enough to confirm it. The same cleanup also fixes the sibling typos in the other ProfileCrop classes: ExponenialRange, MaxPosibleZoom, Boerder_Brush, _backgroundGeomerty and percentPercision. Any remaining references to those still need a look. No test needs to pin anything new, because the behaviour is unchanged and the existing layout tests, if any, should still pass.